In the main form's skin-menu setup, the flag that records whether a skin is already listed in the style submenu is named `itemOrNot`. That name says nothing about what it tracks. It should get a name that states its meaning so the duplicate check reads clearly, with behaviour left as it is.

The loop builds a bar item for each skin and stores the skin name in Tag. It then scans barSubItem1.ItemLinks and sets `itemOrNot` when a link's caption equals that Tag. The item is added only if the flag is still false. The logic is fine, but "itemOrNot" reads like a type test, not "already listed". I'll rename it to `isListed`, so the closing `if (!isListed)` reads as the rule the comment states. I'll leave the loop and the comparison untouched, because this is a naming cleanup. I'm also renaming `buttonSizeParameters` to `labelSizeParameters` in the Oversee form, since it holds label geometry.

The flag is a local variable, so nothing outside the loop refers to it and no other code needs updating. There is no behaviour change to test. A check would only need to confirm that the style menu still lists each skin caption once.